Three problems in the HTTP request bridge and the record-view bridge. Header overrides named "content-type" in any casing should replace the existing content type, but today they do not. Successful responses that carry no Content-Type header come back with no data. Opening a record page never answers the JS caller. Each of these should produce a sensible result.

Three separate gaps. First, when retrying headers that failed validation, the loop clears content.Headers.ContentType only when item.Key exactly equals "Content-Type". A caller passing "content-type" leaves the original content type in place, so the add probably collides or duplicates. HTTP header names are case-insensitive, so I'll compare with OrdinalIgnoreCase rather than normalising keys elsewhere. Second, the success path reads the body only when ContentType.MediaType is non-blank. A response with no Content-Type header is skipped completely. I'll key the branch on resp.Content being non-null instead, and treat a missing or blank media type as text so the body is read with ReadAsStringAsync. Non-text media types keep their existing byte path.

Third, the view-object handler sets up a TaskCompletionSource, but the callback is never invoked after it completes. I'll await tcs.Task and send a "viewObjectResponse". A record page closes with a null result, so I'll fall back to objId. Tests should cover a lowercase content-type override, a 200 response with no Content-Type returning the body as a string, and viewObject answering with the original id when the page closes with null.